The mitre offset in the corner-offset loop divides by a redundant "/ 1.0", which makes the formula look unfinished and hides why it is correct. Readers should see plainly how the corner point is computed, with offset results unchanged.

At each vertex the loop takes the normals n1 and n2 of the adjoining edges and adds them to get the direction (mx, my). It scales that direction by k = d over (1 + dot), where dot is the cosine between the normals. If n1 and n2 are unit normals, n1 + n2 has length sqrt(2(1 + cos)), so the point lands at d / cos(half-angle) from the vertex, which is the true mitre distance. The Math.Max with 0.25 caps how far the point can move at very sharp corners. The trailing "/ 1.0" does nothing and suggests a missing tuning factor.

I am only dropping the no-op division and adding a short comment that names the mitre formula and the sharp-corner limit. The 0.25 floor stays, and so does the fallback that uses n1 with k = d when the normals nearly cancel. The output does not change, so existing offset tests should still pass. A test that checks a right-angle corner lands at d·√2 from the vertex would pin the formula down.